When a failed SNMP request is reported as solved, the alarm parameter should be marked solved with the request's end time. Today the update goes through a second lookup by equality rather than the parameter already matched, which is roundabout and may update the wrong entry. The matched parameter itself should change.

Right now, once `newSolvedFailedRequest` yields a request matching `solvedParameter` by `AssociatedAsset` and `OidName == Key`, the code scans `storedAlarm.AlarmParameters` twice with `First(a => a.Equals(solvedParameter))` to set `RequestError = RequestError.Solved` and `EndTime`. That depends on how `Equals` is defined for alarm parameters. If two entries compare equal, the first match may be a different object from the one just checked. If none compares equal, `First` throws. It also costs two linear scans for every solved parameter. Since `solvedParameter` is already the object we matched against, probably an element of that same collection, I'll set both fields on it directly.

The sibling task that handles `alreadySolvedFailedSnmpRequest` uses the same pattern, so it gets the same treatment and its `temp` becomes `solvedRequest`. I still need to confirm that `solvedParameter` is a reference into `storedAlarm.AlarmParameters` rather than a copy, so that the update reaches whatever gets persisted. A test should pin down two things: a matched parameter ends up `Solved` with the request's `EndTime`, and an entry that is equal but distinct stays untouched.